The mod does not build. The window header and the discovery counters refer to button kinds and entry states by names that match neither the integer kind that Ui.Button takes nor the three card states (unknown, discovered, complete). These references need to agree so the header and the discovered/complete totals work again.

In this file the close button in the panel header passes ButtonKind.Secondary to Ui.Button. That method takes a plain int kind, and its documentation numbers the kinds, with 3 as the secondary frame. The totals loop counts an entry as discovered when its state is not EntryState.Locked. The state enum has only Unknown, Discovered and Complete, so Locked is not a value it has. The other call sites have drifted the same way (Undiscovered, Nothing, BtnKind.Neutral), which tells me the fix belongs in one shared vocabulary, not in each file.

I give Ui named constants for the documented kinds and use the Secondary one here, so the call still passes 3 as an int. I compare against EntryState.Unknown, which keeps the meaning: anything past unknown counts as discovered, and complete entries count in both totals. The overview's per-origin counts, the visibility check, the state filter and the journal "started" test get the same substitution. A test should check that a complete entry raises both disc and complete, and that an unknown entry raises neither.